Many test classes each carry their own copy of the boot-into-garage and start-a-battle setup. The copies drift: some wait 2 frames, some 5, some 2 seconds, and saved player params are set in different ways. One shared, consistent setup is wanted, so that fixes land everywhere.

In SlipTests I have a private BootToGarage that sets the HungarTutorial pref to 13, asserts that Boot lands in "Hungar", and runs two frames. StartBattle calls it, loads mission 0 through LoadLevel, waits up to 300 frames for GameController.isGame with timeScale at 1, locks every TankDuelist to Stay, and returns the player as a MapActiveObject. BattleTests, PauseLevelUpTests and ReportTests repeat nearly the same code. Leaderboard, Shop, Settings, Garage and Upgrade tests hand-roll the boot with their own waits. The frame-based waits probably cause flakiness where two seconds would be steadier.

I'll move BootToGarage, StartBattle and RunUntilFighting into GameTest as protected statics. BootToGarage takes an optional step and an optional PlayerParams written to PlayerParams_str before booting, and waits two seconds. StartBattle takes a mission index and returns a TankController. In SlipTests I drop the private copies and use the base ones. A TankController should still fit anywhere a MapActiveObject is expected, but I'll check that. The suites should pass unchanged, which covers the new waits. GarageTests loses its post-boot active-scene check, though Boot's "Hungar" assert still runs.